Clicking the action button while the game is still downloading or being extracted starts the whole process again. The current download gets replaced, the progress and speed readings become unreliable, and a click during extraction can overlap the work already running. While a download or extraction is in progress, extra clicks should do nothing. Once everything has finished, the button should launch the game as it normally does.

Right now btnAccion_Click checks whether launcher.exe exists. If it doesn't, it presumably calls IniciarDescarga. That method deletes the zip, creates a new WebClient over the old one without disposing it, and calls reloj.Start() again. Because the stopwatch is never reset and lastBytes is never zeroed, the KB/s figure on a second run is computed from stale values. Nothing stops a second click from beginning a second download, or from starting over again while Descomprimir runs from the completion handler.

I'll add an ocupado flag. IniciarDescarga sets it just before DownloadFileAsync, and the click handler returns early when it is set. The DownloadFileCompleted handler clears it in a finally block, so the flag stays set through extraction and is released whether Descomprimir succeeds, the download errors, or an exception is thrown. I could disable btnAccion instead, but it is a PictureBox whose look carries state. A flag leaves the visuals alone. I'll also dispose the previous client, zero lastBytes and use reloj.Restart() so a fresh run begins clean.

A test should click once during the download and again once the label starts showing "Extrayendo". The form must stay open, the client field must be the same object, and launcher.log must not exist. After completion, a click should close the form and start the launcher.